The passenger validator crashes when it is configured without some rule groups. Validating a name, a birthdate, a phone number or an email throws a key-not-found exception if the constructor never registered the matching required-fields group. That happens for configurations that only need some of the checks. A missing group should simply mean there is nothing to enforce for that field. Validation of that field should then pass or behave as unconstrained, not abort the whole booking flow. Behaviour when the group is present must not change.

Right now ValidateName, the birthdate validation method, ValidatePhone and ValidateEmailAddress all index straight into the ValidationRules dictionary. They use RequiredNameFieldsKey, RequiredDateFieldsKey or RequiredContactInfoFieldsKey. The comment in ValidatePhone already admits the problem: if the constructor did not add the key, the indexer throws before FirstOrDefault ever runs. So a validator built with a partial rule set blows up on the first call that touches a missing group. The expected result would be that nothing is required.

I'll switch every lookup to TryGetValue and handle the miss in a way that suits each method. For names, the simplest thing is to fall back to an empty rule list. The INF/validateInfant filtering and the rest of the method then run unchanged, with nothing to check. For birthdates, an absent group means no BirthdateValidationRule can match, so I return true early. That mirrors what should happen when the group exists but lacks the matching ADT/CHD/INF rule, though I should confirm that branch also returns success. For phone and email, TryGetValue leaves the out list null, so I use a null-conditional FirstOrDefault. The rule comes out null and the existing else branch runs. I'll update the phone comment to say no rule applies.

I'm not pre-populating empty lists for every key in the constructor. That would hide the problem only for validators built that way, and would still leave any other construction path exposed. Handling it at each read covers every case locally. Wrapping in try/catch for KeyNotFoundException would be noisier and slower.

Edge cases: a key that is present with an empty list should behave the same as an absent key. An INF passenger with validateInfant false and no name group should still pass cleanly. Tests should build a validator with each group missing in turn. They should assert that the four methods don't throw, and that they return the same result as the present-but-empty case. A test with all groups present should confirm the outcomes are unchanged. I should also check whether other methods in the class index ValidationRules directly the same way.